Several geoprocessing modules each carry their own private copy of the same small helpers. These helpers iterate a layer's features and release each one in turn, build a 2D point geometry from a coordinate pair, look up a named field's index (with an empty name meaning "none"), and create an output layer in the input's spatial reference with the input's fields. The copies can drift apart and make maintenance harder. I want one shared set of these helpers that the other tool modules use, with no change in tool behaviour.

In FeatureGenerator, InPolygonField, InPolygonOutput, InPolygonFeatures and PointAt are all Private. They already do what the duplicates elsewhere do. InPolygonFeatures resets reading, yields each feature, and disposes it before fetching the next, which is the same loop as GeometryTools' private LineToolFeatures. InPolygonOutput creates the output with the input's spatial reference and copies its fields, and DistanceSelectors probably gets the same result from CopyLines14. KeyValueSelectors has its own PointGeometry25 and ShapeFieldIndex25, which probably match PointAt and InPolygonField, but I still need to check that before I swap them.

The least disruptive fix is to widen these four functions to Friend and leave their bodies untouched. I'm not moving them into a new shared module, because existing callers in FeatureGenerator keep working as they are and the other modules can just qualify the calls with FeatureGenerator. The "InPolygon" names suit their new line-tool callers poorly. I'll accept that rather than rename them and touch every call site inside FeatureGenerator. InPolygonFeatures has no doc comment yet, so I'll give it the one LineToolFeatures carries, then delete LineToolFeatures. I'm not widening to Public, because nothing outside the assembly needs these.

The points to watch are the behaviours the callers rely on. Each feature is disposed when the iterator advances, so no caller may keep a Feature past its loop iteration. InPolygonField returns True with index -1 for a blank name and False for a missing field. PointAt builds a 2D point from p(0) and p(1). Passing GetGeomType() to InPolygonOutput has to keep the geometry type CopyLines14 produced, and that still needs checking. Tests should confirm that the line tools and cluster or selector outputs produce the same features, fields, geometry types and spatial references as before.